Calls to the exception logger are written in several inconsistent ways across the forms. Some use CYVELIN.Classes.run_sp, others CYVELIN.myclass.run_sp, and some pass only three arguments. Every form should reach the one logger the same way, so that failures keep being logged after the helpers are consolidated.

In this form, both catch blocks around the bon_sp report show the message and then log it through CYVELIN.Classes.run_sp.set_exception_log. The SqlException branch passes "2" as the last argument and the general branch passes an empty string. Other forms reach the logger through CYVELIN.myclass.run_sp instead, and at least one call passes only three arguments. The helper is probably being settled as a single run_sp reachable directly from the CYVELIN namespace, which the new close form and the report form already call bare. Any fully qualified path that no longer exists would stop these forms from compiling.

I could add a using or an alias for each old namespace. That would keep the inconsistency alive, so I'll just call run_sp unqualified. I keep the form name, the sp label, the message and the final argument as they are. I still need to check the whole project for any remaining Classes or myclass qualifiers, and for three-argument calls that need the empty-string fourth argument. A build, plus forcing a failure here, should show a log entry with "2" for the SQL path.